The traffic-light warning never shows while driving. When the player's car heads into a crossing with a turn light, no "前方路口左转"-style hint appears, even though the warning text and its 3-second display exist. The hint should appear on its own as the car approaches a crossing and stay for about 3 seconds. It should not reappear during that same approach, but should show again on a fresh approach.

Today CarPlayerController, inside its `distance <= 350 && distance >= 10` window, shows navigation for the junction but never tells the game manager about the traffic light. CarController sets `isShowTrafficLightWarning = true` but never calls `gameManager.OnStraightHaveTrafficLight(crossroad)` either. So the only way to get the warning up is to call `CarGameManager.instance.OnStraightHaveTrafficLight` by hand, which is what the existing test does. That is why it passes while the real game shows nothing. The fix is to make both controllers call `OnStraightHaveTrafficLight` when they first enter that window, guarded by `isShowTrafficLightWarning`. I could call it every frame in range and rely on the manager ignoring repeats while the text is shown. But once the 3 seconds end, it would pop straight back up for as long as the car is still approaching. The flag makes it once per approach. The flag has to go back to false when the car leaves the window, so a later approach warns again. I still need to check where that happens.

The test should drive the car instead of calling the manager. Placing the car at 4,230 in front of a crossing set to TurnLeft should show "前方路口左转" after one frame. It should still be shown 170 frames later and hidden after 20 more, with no second showing on the way in. Then moving the car back to 4,150 and forward to 4,230 again should make the warning appear once more.